The ECU communication class is full of redundant casts: integers cast to System.Int32 before being added to ArrayLists, an unchecked int cast around a literal that already fits, an explicit int cast on a short passed to Thread.Sleep, and an int cast on an integer division. They make the table-writing code hard to read and review, and they obscure what is actually being sent to the ECU. I want these no-op casts gone so the code reads plainly, with no change to the values written, the values read back, or timing behaviour.

Right now almost every table setter (fuel, ignition advance, MAF compensation, SD, RPM, dash, TPS, knock, N2O, ALS, misc tools) builds an ArrayList by calling locs.Add((System.Int32) expr), where expr is already an int: a masked value like srcTable[i] & Byte.MaxValue, a sum like newTable[i] + 128, or a URShift result. The cast to System.Int32 on an int does nothing. ArrayList.Add takes object, so the value is boxed as Int32 with or without it. The reading side does the same thing in reverse. It casts e.Current with (System.Int32) before add8Bits or addAddrBits, which is just an unbox to int and reads better as (int).

The other spots are the same kind of thing. magicNum is written as unchecked((int) (85132295)), but that literal is well inside int range, so a plain 85132295 gives the same constant. new ArrayList((int) (length / 2)) divides two ints, so the result is already an int. In the retry path, Thread.Sleep((int) System.Convert.ToInt16(sleepTime)) widens a short to int explicitly. C# does that widening implicitly, and the rounded sleep time (at most 2000 ms) fits in a short anyway, so dropping the int cast keeps the same delay. I am not touching the ToInt16 conversion itself, since it decides the rounding.

I'm only removing casts, not rewriting the code. I could swap ArrayList for List<int>, which would make these boxing questions go away for good. But setLocs, getLocs and their callers all take and return ArrayList, and changing that signature reaches well beyond this class. The aim is readability with identical behaviour, so I keep the collections and drop only the casts that do nothing.

There is one real edge case to check. A cast is only a no-op if the operand is already int. Expressions built with & or + promote short and byte elements to int, so those are safe as long as the elements are no wider than int. Bare elements are another matter: newTable[16], newTable[17], newTable[9], newTable[i] in the SD loop, value in the single-location setter, and outCmd.getData(i). If any of those were short or byte, removing the cast would box a Short or Byte into the list. Later, (int) e.Current would then throw when it tries to unbox. So before I remove each of those casts I need to confirm that newTable and srcTable are int arrays, that value is an int parameter, and that getData returns int. temp is declared int, so that one is clearly fine. memStrct is assigned through (int) conversions and looks like an int array too, but I'll confirm it. URShift probably returns int for an int argument; I'll check its overload as well.

The same cleanup is going through other files too. In the graph pen code, a float property value and a literal 1.0 passed to the Pen constructor lose their float casts, the literal becoming 1.0f. Those are independent of this class, but I'll keep the style consistent, and I want each site to compile without implicit narrowing warnings.

For testing, the key thing to pin down is that each table setter hands setLocs an ArrayList with the same count and the same boxed Int32 values as before. The cases worth covering are the +128 offsets, the high and low byte split in the RPM and dash tables, and the negation-and-mask in the TPS table. Each element should also be exactly of type Int32, so the unboxing in the write path cannot fail. On the read side, the locs returned from the 16-bit pair read should still equal data[i] * 256 + data[i+1]. I'd also assert that magicNum keeps its value, so any check that compares against it is unaffected.